Inspector tooltips and code comments cite internal ticket numbers, such as the "#10002" in the full-duplex mic tooltip. Designers and outside readers cannot resolve these, so they add noise to text that should explain itself. The references should be dropped so the wording reads cleanly on its own.

The tooltip on GPTLive_FullDuplex in SOAIAgentPromptConfigurations says to keep the mic open while the Guide speaks. It warns headphones only, since on speakers the model hears itself because there is no echo cancellation yet. It ends that parenthetical with "#10002". Someone reading it in the Inspector gets nothing from that number. The sentence already says what the limitation is, so the reference adds nothing. I only drop the ticket number and keep "no echo cancellation yet". The warning and the description of the half-duplex fallback stay word for word. The serialized field and its name are untouched, so existing assets keep their values.

This is part of a wider sweep. The same kind of reference is being stripped from tooltips, a Header label and comments in other files, including the "#9849" latency text and the "#7717" listening-dots comments. I keep the wording consistent across all of them. No behaviour changes, so there is nothing for a test to pin beyond the project still compiling. A quick look in the Inspector should confirm the tooltip renders as expected.